The order screen loses or corrupts work when saving goes wrong. If adding a new order throws, the error is shown but the cart is still cleared, so the user has to rebuild the order. If altering an existing order throws, nothing catches it. After a successful alter, the next alter is compared against the pre-edit state. The item tiles also mix up items of different types that share an ID, and they crash when a tile's item has left the cart. Failed saves should keep the cart, and tiles should always match the cart contents.

There are two save paths in this control. In the first, an order that already has an ID and a TransactionCopy is altered with AlterTransactionAsync(TransactionCopy, order), even when EditMode is off. A failed status shows "Orvane Says:" and the method moves on. An exception is not caught at all. The other branch adds the order inside a try/catch and takes TransactionCopy as a deep copy only after a successful add. The alter branch never refreshes that copy. So once an alter succeeds, the next alter still gets the state from before the first edit as its before-state, and the change is probably applied twice or compared wrongly.

I'll put the alter call in the first path inside a try/catch. Both a failed status and an exception will show a message and return, the same way the add branch already handles errors. After a successful alter I'll set TransactionCopy to order.DeepCopy(), so both branches keep the same rule: the copy is the last state that was saved. The existing comment says the copy is taken "only after a successful add", so I'll change it to cover alter as well.

The submit path has a similar problem, and one that is worse for the user. When EditMode and TransactionCopy are set, it calls AlterTransactionAsync with no exception handling. The add branch does catch, but its comment says outright that it does not return, so Reset and NotifyTransactionSaved still run and the cart is cleared after an error. I'll wrap the alter in a try/catch that shows the message and returns. In the add catch I'll add a return, so the cart stays and the user can submit again, and I'll reword that comment. I'm not adding any retry logic. Keeping the cart is enough for the user to try again.

Next is PopulateViewsAsync. Every tile is rebound with CartControl.Items.Where(x => x.ID.Equals(...)).First(). Two problems follow from that. Items of different types with the same ID get mixed up, because a tile can be bound to the wrong object. And if a tile's item is no longer in Items, First() throws. The fewer-items branch does drop missing tiles, but the equal-count branch can still hold stale tiles. That happens when one item is swapped for another and the count stays the same. I'll first remove every tile whose type and ID pair no longer appears in Items. Then all three rebind loops will match on GetType() and ID, so First() always finds the item. I'll update the summary comment and the inline comment to say "type and ID".

One thing still needs a look. I need to check whether removing a tile from allItemControls also takes it off the visible panel, or whether the panel's child collection has to be changed too. The fewer-items branch already drops tiles somehow, and I should follow the same approach there. Also, new tiles are still found by reference Contains, so a reloaded object whose type and ID already have a tile will get an extra tile. I'm not changing that here, but it is worth checking separately.

Tests should cover these cases. Two alters in a row should pass the state from after the first alter as TransactionCopy to the second. An add that throws should leave the cart and EditMode unchanged and should not call Reset. An alter that throws, in either path, should show a message instead of crashing. A cart holding two items of different types with the same ID should keep each tile bound to its own item. Replacing one item with another while the count stays the same should rebuild the tiles without an exception from First().